Several places in the ZaltaTor settings code spell out long fully qualified type names inline, such as the service container, the settings helper factory interface, error details and analytics constants. This makes the code noisy and harder to read. Use short type names while keeping behaviour identical.

In the window setup, the code resolves the settings helper factory through ZaltaTor.Services.ServiceContainer.Instance, with the interface written out as Obrotro.Settings.Common.Services.ISettingsHelperServicesFactory. That full name puts the Resolve call across two lines ahead of the `is` pattern. The web view host is resolved through the same fully qualified container name. Nothing is wrong at runtime; this is only clutter. I am shortening these to ServiceContainer and ISettingsHelperServicesFactory and leaving the pattern match, the AttachWindowTitleSink call and the FatalErrorOccurred wiring exactly as they are.

For the short names to resolve, this file probably needs using directives for ZaltaTor.Services and Obrotro.Settings.Common.Services, unless it already has them. I also need to check that no other type named ServiceContainer is in scope, since that would make the name ambiguous or bind to the wrong type.

The same cleanup applies elsewhere, to ErrorDetails, CompositeSettingsProvider and CtxAnalyticsConst. Each of those files needs the matching imports.

No behaviour changes, so there is nothing new to test. A clean build plus the existing tests is enough.